In the wrong-password PEC test, if the child run fails with an exception, the dovecot passwd file keeps the wrong password. Every later case that logs into the mailbox then fails too. The real password should be restored whatever happens, so one failure doesn't cascade.

Right now the test writes a bad password into /tmp/dovecot/passwd and sleeps a little over a second, because dovecot rereads that file at most once a second. It then calls RTFE("ricevute"), writes the correct password back and sleeps again. The restore is a plain statement after the call, so it only runs if RTFE returns normally. Esegui probably throws when the child process fails, and the wrong password is exactly the case where it might. In that case the restore is skipped and the mailbox stays locked for every later case, which hides the real failure behind a pile of unrelated ones.

I'm wrapping the call in Try/Finally and moving the restore and its sleep into the Finally block. I'm not catching the exception: it should still propagate and be reported. On a normal return, Verifica still checks that Uscita contains "MSG Errore PEC: ". The thing to confirm is that a throwing RTFE leaves the password as fatture for the next case.